In the game logic, the local variables that count players who are not yet eliminated have misleading names. One is a bare `counter` passed to `Reshuffle`. Another is `winner`, which is not a winner at all. This makes the elimination and direction logic hard to follow. They should be renamed to say what they count, matching the naming used elsewhere, with no change in behaviour.

In two places this file loops over `players` and counts those whose `eliminated` is false. In the reshuffle path, when `cardPickedUp` is -1, the count is held in `counter` and passed to `players[i].Reshuffle`. In the next-player setup loop it is held in `winner`. That value then drives the "erroneous elimination fix", which checks whether exactly two players remain and the current one is not eliminated. It also drives the switch back to clockwise play when more than two remain and `youLose` is set. The name `winner` suggests a player index or a flag, so readers misread those conditions.

I am only renaming: `counter` becomes `remainingPlayers`, matching the host draw path elsewhere that now uses the same name for its `Reshuffle` argument, and `winner` becomes `remainingCounter`. Every comparison (== 2, > 2) and every loop stays the same. The counting code is repeated, and I could pull it into a helper, but I am keeping this a pure rename so behaviour cannot drift. Each name must be replaced at every use within its block, or the code won't compile. Nothing new needs testing. A game run should show the same reshuffle and elimination behaviour as before.